On an E1218 controller, sending set points in decimal units goes wrong. Alarm 2 is only filled in when the units are feet-inches, so in decimal units it is never sent. Stop, lead, lag 1, lag 2 and alarm then land one slot too early, even though the E1218 message is built from six slots in the order Alarm 2, stop, lead, lag 1, lag 2, alarm. Sending set points should give the controller the right values in either unit. Separately, the call that sends a command and reads back the reply handles its busy state in a way that conflicts with the lower-level write routine.

The set-point routine fills a `setPoints` array one field at a time. Each field has a feet-inches branch, which runs only when `specialController` is "E1218", the units box is at index 5 and the text holds both ' and ". That branch writes to fixed slots 1 through 5, with Alarm 2 in slot 0. The decimal branch for each field writes to slots 0 through 4. The Alarm 2 block has no decimal branch at all. The E1218 path then pads six values to four digits each behind "$h". So on an E1218 in decimal units, slot 0 holds stop instead of Alarm 2, every later field sits one slot early, and whatever is in slot 5 goes out as the alarm. The comment above the E1218 string says the six-slot layout applies only to feet-inches entry. That describes the bug, not what the controller expects.

The fix has two parts. Alarm 2 gets a decimal branch that writes its value in tenths to slot 0. Then an offset, `slot`, is 1 on an E1218 and 0 otherwise, and the decimal branches add it to their index. I prefer this to duplicating each decimal branch by controller type, because the only difference is the shift and one offset captures it. The feet-inches branches already use E1218 positions, so they stay as they are. On a non-E1218 controller, the new Alarm 2 decimal branch still writes slot 0, but stop overwrites that slot straight away because the offset is 0. The five-slot layout is therefore unchanged. The comment above the E1218 string needs rewording to say the six-slot order holds in either unit.

One edge case remains: a mix of entries. If one field is in feet-inches and another in decimal on an E1218, both now agree on slot positions, which was not true before. The padding note about values above 9999 lengthening a field still applies. Decimal values are multiplied by 10, so large entries can reach that limit sooner.

In `write2Controller_Response`, the code waits out any ongoing write, clears `writing`, and then sets `writing = True` itself before opening the port. The lower-level `writeComm` manages that flag on its own. Setting it beforehand probably makes `writeComm` see the port as busy, or leaves the flag in a state that stalls the polling thread. I drop that assignment and note in the comment that `writeComm` takes the flag. I should still check how `writeComm` and the update thread read `writing`, to confirm nothing else relied on the early set.

Tests should pin down three things. First, an E1218 in decimal units should send Alarm 2 first and the other five values in order. Second, a plain controller should still send the five-value string. Third, after connecting and issuing commands that read replies, polling should keep updating the interface, for example the controller time changing over time. The connect test's new wait on `boxContTime` covers that third point.